The menu's "settings" and "single" buttons load the settings and single-player match scenes, but in the scripted harness both scenes are registered with nothing in them. Nothing in either scene can be tried by typing lines or checked by tests. I want both scenes populated so they can be played end to end. In settings, that means choosing a ball skin, difficulty and speed, sensitivity and invert, the score-locked covers, and going back. In the match, that means sowing, the computer's reply at each difficulty, the end dialog, the saved score, and retry. These are the game's core screens, and they are untested today.

Today `Scenes` registers builders for the entrance, the play scene and the loading scene. "__EditModeScene3" and "settings" get null, so opening them leaves an empty world. Both need builders in the same style as the others. Each clears the world, makes named objects with `Make`, attaches the real scripts, fills their inspector fields, and maps typed lines to what the UI buttons would call through `Button`.

For settings, I wire a `ColorManager` with a ball image, placeholder sprites, a score label, the speed toggle and three difficulty toggles, plus a `SettingsManager`. There is no toggle group, so the easy, normal and hard lines enforce exclusivity themselves before the toggles' own handlers run. The speed line flips the toggle and then calls `Speed()`. The two `DisableWithScore` covers, at 2500 and 5000, each get a child text so the shown limit can be checked. Sprites are bare objects with readable names like "skin 2", so a test can tell which one the ball shows.

The match is larger, and the online scene will want the same board later, so I build the board, hands and rules in one `MakeBoard(online)` that returns what the match-specific part needs. The pits are seven per side. Each regular pit starts at 4 and each store at 0. Each pit is tagged with its own name, since the scripts find pits that way, and points at the pit it faces: Pk faces A(5-k). The player's pits run left to right and the computer's right to left. The sowing orders are the own side plus the opponent's six pits, doubled so a long move wraps. Each pit needs ten sets of sprite arrays for the skins. The computer's own pits go to `AIControlMove` reversed. That matches its random play, which mirrors the index with 5 - randm. Its force-play path passes its index unmirrored, which would play the wrong pit once holes are reversed, so it has to mirror too.

Two behaviours outside this file get in the way. First, `AIControlMove.Start` draws its own random `playersTurn` independently of `AISystem`, so the two can disagree about whose turn it is. I drop that draw and read the turn from `ai.aiSystem` each fixed update. Second, `Score` saves the raw difference times 100 but shows points weighted by `katsayi`, so the saved total disagrees with what the dialog says. It should save what it shows. I also still need to look at how the other match scripts behave with these field values.

The match lines are "pit n", which plays a hole and updates the hole-number text, plus "speed" for both hands, "close" and "retry". `Tester`, `Garanti`, `ChangeValue`, `EnemyTurnController` and the five strategy components sit on the objects the scripts expect. The harness needs a way to store preferences before a scene opens and to step frames until a condition holds. The first turn is random, so a test reopens until the wanted side starts.

Tests should pin down several things. Settings should store img, Difficulty and speed, show "Puan: 1200", and handle sensitivity, reset and invert, with back leading to the entrance. A cover should read "2.5K" and vanish once the score reaches it. In the match, sowing from pit 2 should give 4,4,1,5,5,5,0 on the player's side, show the stored skin and the clock, and pass the turn. The computer should answer each difficulty as expected. The end should sweep the rest into the store, show "KAZANDINIZ!" and "+950 Puan", and save 1950. Retry should reload the match. The menu's settings and single buttons should load their scenes.